The Android sound output uses a hardcoded length of 300 for both the static AudioTrack buffer and each write from the emulated processor's wave buffer. If the core's wave buffer length is anything else, audio is cut short or the write reads past the data. Sound should always use the emulator core's actual wave buffer length. The frame-timing arithmetic also carries redundant casts that should go.

Today the AudioTrack is created in static mode, 8-bit mono PCM at 11025 Hz, with a buffer size of 300. PlayWave writes orao.Processor.WaveBuf into it with a count of 300, then calls ReloadStaticData and Play. The 300 is a separate copy of a value the core already defines as COrao.waveLEN. As long as the two agree nothing breaks, but any change to the core's buffer means a static track that is too small for the wave or a write that goes past the end of WaveBuf. I use COrao.waveLEN for both the track size and the write count so they cannot drift apart. I reuse the existing constant rather than WaveBuf.Length because the static track is built before PlayWave runs, probably before the buffer is ready. A test should check that the track size and the write count both equal COrao.waveLEN and that a full wave plays without an exception.

While in this file I also drop the casts in the display-rate loop. In the del calculation, req, t and dspT0 are already longs, so that cast does nothing. In realDspHz, the divisor (t2 - dspT0) / 1000.0f is already a float. Removing (float) from dspCounter in the req calculation is only safe if dspCounter or dspHz is a float, so I still need to confirm their types. If both are integers, the division truncates and frame pacing breaks.